Track operators have no way to confirm their lap-report mail setup without a real driver running laps. They want a test mail that sends a sample lap report to the configured track address, so a wrong address or a broken mail path shows up before race day.

FormMain already sends lap reports to drivers, and the mail settings are lapMail and mailAddress. Nothing lets an operator trigger a mail to the track's own address with made-up content, so the whole path can only be exercised during a live session. I plan to give FormMain a TestMail function that returns whether the mail went out. It should reuse the normal report formatting with a placeholder transponder number and sample lap lines. Routing it through the same builder, not a separate hard-coded body, means the test really checks what drivers would receive.

The edge cases are the settings. With lapMail off or mailAddress empty, TestMail should probably return False and not throw. The test turns lapMail on, sets the address, and restores both settings in a Finally block so other tests are not affected. It then reads the single file in the mail folder and checks three things: the To header carries the track address, the "TP Num: #XXXXXXX" placeholder is present, and a zeroed sample line like "LAP 005  00:00.000   0.000" appears. That also means the mail folder needs to be empty beforehand, which the existing fixture setup should already ensure.